The menu tests never exercise the confirmation prompts. The main menu's Quit button is built with no confirm dialog and no wording. The settings page has no Clear Profile button, and the pause page has only Resume, so Restart and Main Menu go untested. Nothing checks that cancelling leaves the game untouched, that confirming really quits, clears the profile, or ends the run and loads the right scene, or that the shipped prompt texts read correctly. The collection test also uses a hand-made cell instead of the real one. These destructive actions need end-to-end coverage.

Right now the fixture sets up the session, the input devices and an EventSystem, and each test assembles its own UI. The main-menu test builds the MenuDialog inline and gives btnQuit a bare ConfirmDialogButton with no dialog or terms, so clicking it proves nothing. CreateSettingsPage wires the three scrollbars and Back, but not clearProfile. The pause test builds an AdventureUI whose PausePage has only btnResume. The collection test opens a CollectionPage directly, using a prefab it fabricates from an Image and a UIScrollableGridLayoutItem.

A scene has one ConfirmDialog that the buttons point at, so I'll mirror that. The constructor builds the dialog once and stores it in a readonly field, before the initial Headless.Frames(10). The dialog's game object starts inactive, its ConfirmPage gets a message Text, and Submit and Cancel buttons each get a child Label Text. Only then do I set initialPage and activate it, because the dialog probably reads its initial page when it is enabled. Since CreateSettingsPage now needs that field, it becomes an instance method, and so does a CreateConfirmButton helper. That helper loads the message, submit and cancel terms from Resources under UI/Terms, and the cancel term is always UI/Terms/Cancel. I load the shipped assets on purpose: hand-made terms would not catch a wrong or missing English string.

The flow is the same for every button, so one Confirm helper covers it. It clicks the button through a new Click helper, which selects the button, advances a frame and invokes onClick. It then waits up to 200 frames until the selection sits inside the ConfirmPage. Next it asserts the message, the submit label and the "Cancel" label. Finally it invokes submit or cancel and waits until the dialog object is inactive. I also pull the main-menu construction into OpenMainMenu, which wires in the real quit button, the settings page and a CollectionPage. The collection test can then open the collection from the menu using the shipped UI/CollectionItem prefab rather than a fake cell. The pause UI construction moves into CreateAdventureUI, which adds Restart and Main Menu confirm buttons; the existing pause test reuses it.

Edge cases matter more on the cancel side. After cancelling, focus must return to the button that opened the prompt. The destructive effect must not happen: Headless.QuitRequested stays false, the profile still counts one defeated enemy, and the game stays paused. On submit, quit sets QuitRequested. Clearing the profile drops the defeated count to zero, and focus returns to clearProfile. To get a non-empty profile to clear, I request the profile from the session, run one Bandit/Colt EnemyEvent inside a run, and end it. For Restart and Main Menu, a theory covers both answers. Submit unpauses the game, emits GAME_END to a listener on GameEvent, and within 300 frames makes "Loadout" or "MainMenu" the active scene.

The tests now depend on the term assets, so the localization test elsewhere should load every ScriptableLocalizationTermBase under UI/Terms and require it to localize in each language. That way a term missing in some other language fails loudly instead of showing up as a blank prompt.

The tests should pin down the exact English strings: "Quit the game?" with "Quit", "Clear the profile? All progress will be lost." with "Clear profile", "Restart the run? Its progress will be lost." with "Restart", and "Return to the main menu? The run will be lost." with "Main menu". They should also pin down where focus goes after each answer and the single side effect of each submit.